The serial porter misbehaves in several ways. Changing `PortName` while the port is open throws instead of moving to the new port. Commands are not echoed to the display window when they are written from that window's own thread. Replies are sometimes lost: each echo discards both port buffers, so bytes that arrive before the echo runs vanish. A flush can also race with incoming data. A large burst of received bytes can overflow the fixed receive buffer. The port should switch names while open, echo every command, and keep every reply byte.

Today the `PortName` setter assigns `_sp.PortName` first and only afterwards checks `IsOpen` to close and reopen. `SerialPort` refuses a new name while it is open, so the assignment throws before the close can happen. I'll record whether the port was open, close it, assign the name, and reopen only if it had been open. If the new port can't be opened, the reopen still throws, as the comment promises.

The echo to `_displayWindow` runs only when `InvokeRequired` is true. A caller on the window's own thread gets no echo at all. The marshalled lambda also calls `DiscardOutBuffer` and `DiscardInBuffer` after writing the text. Because it runs asynchronously through `BeginInvoke`, any reply that has already come in is thrown away. That explains replies going missing now and then. I'll build the `MethodInvoker` once, drop the discards from it, and call it directly when no invoke is needed, or `BeginInvoke` it otherwise. Clearing stale input belongs in `FlushCom`, which already discards both buffers. It shouldn't happen as a side effect of echoing.

In `sp_DataReceived`, the buffer is a fixed 2048 bytes, but `Read` is asked for `BytesToRead`. A larger backlog would make `Read` fail. Decoding also uses `bytesToRead` rather than the count actually read. I'll size the array to `bytesToRead` and decode `bytesread` bytes. The append to `_comReturnData` runs on the serial event thread, while `FlushCom` resets it from the caller's thread. A reset interleaved with the read-modify-write `+=` can lose either the flush or the new data. Both sides will lock `_sp` for that string update. That is the serial port object both paths already share.

A test should cover three things. First, open the port on a plain file, attach a window created on the test thread, write a command, and check the window text contains it. Second, rename the open port to an echoing device and confirm the port is still open. Third, with a window owned by another UI thread, repeatedly flush, write, and wait, asserting `ComReturnData_String` equals exactly the echoed command plus the carriage return. The loop repeats because the loss only shows when a reply beats the echo. The file should also hold exactly one written command.